The diagnostic log helper still sits in the old LanbeRex.Helpers namespace, but the rest of the app now uses NWS_Desktop namespaces and calls into NWS_Desktop.Helpers. The helper's partial pieces need to be back under one namespace so everything builds. Its nested types should be grouped sensibly across its files. Existing diagnostic event kinds must keep their current meaning and numbering.

Right now this part of DiagnosticLogHelper declares itself in LanbeRex.Helpers. It also holds the nested LogEventKind enum, whose doc comment warns that values follow declaration order from zero. Callers such as the reservation-sending code now import NWS_Desktop.Helpers and refer to DiagnosticLogHelper.LogEventKind.AppSendPrepared. A partial class split across two namespaces becomes two separate classes, so this file has to move to NWS_Desktop.Helpers along with its siblings. While doing that I'm also tidying where the nested types live. ItemFilter and OperationContext are being gathered into one file, and OperationContext is no longer partial. That leaves LogEventKind to be removed from this file.

The risk is the enum's numbering. If LogEventKind is declared again elsewhere in the class, it must keep the exact member order, from SessionStarted through AppTransferHistory. Inserting or reordering members would renumber every later member. I still need to check where that declaration ends up and that it appears only once. Every reference, including the LogEventKind? parameter on the OperationContext constructor, must resolve to it. Any remaining LanbeRex usings in other files also need a look. A test should compare each member's integer value with its current value and confirm the callers compile against the single enum.